The report forms read a group of shared application settings through names that say nothing: the file suffix passed to the report selector, the switch that allows editing the report list, the selector's size limits, and the store and merchant values written into report headers. Anyone reading or changing these forms has to look up each setting to know what it does, and the same unclear names repeat across several report forms. These settings should carry names that state their purpose, with no change to how any form behaves or what any report prints.

Each report form sets up its selector the same way. It passes a separator from AppSettings to SetSeparator. It switches editing and actions off when one boolean setting is false. It clamps MaximumSize and MinimumSize with four integer settings, and the group box height then follows the clamped selector plus 8 pixels. When filling the report's EntryTable, one boolean decides whether the store field comes from a setting or from AppSettingsCache. A second boolean decides whether three header fields come from settings or from the else branch. All of these members have short opaque names (aolf, aohy, aohg through aohj, aome, aooi, aomd, aoof, aoog, aooh), so the logic can only be followed with the AppSettings declarations open alongside.

I am giving each member a name that matches how the forms use it. aolf becomes ReportFileSuffix and aohy becomes AllowReportListEdit. aohg, aohh, aohi and aohj become ReportSelectorMaxWidth, ReportSelectorMaxHeight, ReportSelectorMinWidth and ReportSelectorMinHeight, in the order the Size constructors use them. aome and aooi become UseReportStoreName and ReportStoreName. aomd becomes UseReportMerchantFields, and aoof, aoog and aooh become ReportMerchantName, ReportMerchantCode and ReportOperatorName, following their order in the UpdateField calls. I could add descriptive aliases and keep the old members. That would leave two names for every setting, and the confusion would remain. A straight rename is cleaner.

This is only a rename. The conditions, the order of the enable and disable calls, the field keys passed to UpdateField and the values assigned all stay as they are. The existing comments still hold, including the one noting that the settings branch fills one field fewer than the else branch; this rename does not touch that difference. ReportForm27, ReportFilterForm6, ReportForm4 and ReportForm14 all use the same pattern, so they change together. The declarations in AppSettings have to change as well, along with wherever these settings are loaded or assigned. Any other form that reads these members probably needs the same update, and I still need to search the whole project for the old names.

The build is the main check, because any reference I miss will fail to compile. Beyond that, a test should confirm that with the booleans true and false the forms still write the same values into the same EntryTable fields. It should also confirm that the selector still ends up with the same separator, the same enabled state and the same clamped size as before.